When a character is unlocked, the character select menu should scroll to that character and then show its name and star count. Today it stops near the start of the row for any character after the first, and the name and stars can appear too early.

In the unlock flow, snapToPosition gets the raw value of GameController.instance.PositionToUnlock, which is a character index. The scroll step then treats it as an x position: it compares this.transform.localPosition.x against snapToPosition - 5. Characters are spaced ADJACENTDISTANCE apart, and the target is on the negative side for later entries, so an index like 3 ends up as a target a few units from the origin. For index 0 the result is right only because index and position are both zero. The fix is to store the index times -ADJACENTDISTANCE in snapToPosition, so it holds a real position like the other places that probably snap by distance. Those other places still need a look.

Once snapToPosition holds a position, it can no longer index selectableCharacterArray, because casting a large negative float would break the lookup. So I index the array by PositionToUnlock directly and keep the note that it must be a valid index. I am not adding a separate variable for this. A test should check that unlocking index n scrolls to -n * ADJACENTDISTANCE and shows the name of selectableCharacterArray[n], with index 0 included.